The tab strip control's code has several rough spots that make it harder to read and maintain. The NewTabClick event is declared by hand with a private backing delegate and synchronized accessors that lock on the control instance. The handler wired to the all-tabs button's BeforeContextShow event is named as if it handled a click. Attributes are written in their long form, and a boolean is compared against true. I want this tidied into ordinary idiomatic C#. Subscribers to NewTabClick and the all-tabs menu behaviour must keep working exactly as they do now.

Right now NewTabClick is a custom event with add and remove accessors, each marked MethodImpl(MethodImplOptions.Synchronized), over a private NewTabClickEvent field. NewTab_Click checks that field for null and invokes it. Locking on the control instance is generally discouraged. A WinForms control is used from its UI thread anyway, so the locking adds nothing here. A plain field-like event declaration gives the same public surface, and its compiler-generated accessors do not lock on the instance. Once it is gone, the System.Runtime.CompilerServices using has nothing left to serve and can go as well.

Replacing the event changes what NewTab_Click refers to. It now tests and raises NewTabClick directly, which is legal inside the declaring class. I'll keep the same null-check-then-invoke shape rather than add a local copy or null-conditional invocation. The original had the same window between check and call, and I'm not trying to change behaviour here. I should still check the rest of the project for any other use of NewTabClickEvent, since the field disappears.

The handler attached to btnAllTabs.BeforeContextShow is called btnAllTabs_Click. The comments beside it already explain that the menu is rebuilt lazily, only when it is dirty, and just before it is shown. The name contradicts that. I'll rename it to btnAllTabs_BeforeContextShow and update the subscription in the same place. If anything else subscribes the old name, it has to change as well, so I'll search the project for it.

The rest is cosmetic. DefaultValueAttribute(null) and DefaultValueAttribute(true) become DefaultValue(...), which compiles to identical metadata. "temp.IsClosable == true" becomes "temp.IsClosable", which is equivalent because the property is a bool. A test should confirm that a handler added to NewTabClick fires when the new-tab button is clicked with the sender and args passed through. It should also confirm that removing the handler stops it firing, and that clicking with no subscribers does not throw. A second test should confirm the all-tabs context menu still reflects tabs that were inserted, moved, closed or renamed before it opens.